The workflow tests rely on a pending profile change that is seeded into the fake server, with fixed ids, a fixed date and the label "Cell Phone". A real employee's edit never produces that record: the profile editor's field is titled "Cell Phone Number". So the tests cover a change the app never makes. They should instead start from a change that Jane Doe actually submits through her profile editor. That way both the employee's pending-change view and the approver's task list are checked against what the server really records.

Today the employee-side test jumps straight to WorkflowChangePage with a hand-built parameter dictionary (WorkflowType "EMPLOYEE_UPDATE", WorkflowItemType "ChangeEmployee"). It then expects a field card reading "Cell Phone | Old: 5551234567 | New: 5550001111". The approver tests expect tasks 8003 and 7001 in that order, a change card numbered #7002 created on 1 December 2026, and review of task 7001. After denying the leave request, task 7001 is expected to be the one left. All of this rests on a canned change in the server state. Its label "Cell Phone" doesn't match the editor's "Cell Phone Number" title, which shows the fixture has drifted from the real flow.

I want the change to come from the real path. ProfileTests gains a helper, RequestCellPhoneChange. It opens the details page, taps Edit, types into "Cell Phone Number", submits, and waits for both "Update Succeeded" and the "1 Changes Pending Review" warning. The employee test can then reach WorkflowChangePage the way a user would, by tapping the tappable grid on the details page, presumably that pending-review banner. This also exercises the navigation parameters the page builds itself instead of ones I invent. Finding the first Grid with any gesture recognizer is a loose match, so I should check that nothing else on that page carries one.

For the approver tests I'll add PendingCellPhoneChange. It signs Jane in on a separate host, submits the change, and disposes that host before the approver signs in. It then returns the single entry from server.List("changes"). The ids and creation time are assigned by the server, so I can't hard-code them the way the code does now. I read workflowId, workflowItemId and createdDate from that object, and format Created At through DateTime.Parse so it matches the card's rendering. Effective As Of becomes DateTime.Today. A run straddling midnight could trip that, which I accept.

Ordering needs care. The list must now be the fresh change first, then 8003. Because the card order flips, I swap the tuple so changeCard is tasks[0] and leaveCard is tasks[1]; the icon assertions stay the same. Task 8003 is dated December 2026, so if "newest first" sorts on created date, a change made today might land after it. I need to confirm what the server sorts on before trusting this expectation.

The seeded 7001/7002 change probably has to leave the server fixture; otherwise Single() on the changes list fails and the counts are off. That fits the deny test, which now expects an empty task list once 8003 is denied, not 7001 remaining. I still need to look over the fixture and any other tests that reference those ids. The labels in both field-card assertions become "Cell Phone Number", since the editor's field title is what the server now records.

The tests should pin several things. The submitted change is the only one on the server. Its label matches the editor field. The employee reaches the change summary "Change Employee | # of Fields Modified: 1" by tapping from the profile. The approver sees the server-assigned ids, creation time and today's effective date. Reviewing the task shows the old and new numbers. Accepting still reports "Change approved", and denying the only other task leaves the list empty.